The random letter pick in the WP514 controller never chooses the last entry of the letter list, so Z never comes up. Every letter, Z included, should have a chance of being selected, so no letter is silently left out of practice.

Right now the controller sets MainLoader.selectedLetter from MWDefine.arrLetters with UnityEngine.Random.Range(0, 25). The int overload of Random.Range excludes its upper bound, so it returns only indices 0 through 24, the first 25 entries. The existing comment even admits this. Assuming arrLetters holds the 26 letters A–Z, Z is unreachable. Raising the upper bound to 26 lets index 25 be picked.

I could use arrLetters.Length instead of a literal. But the explicit 26 keeps the change minimal and matches the alphabet. I still need to confirm arrLetters really has 26 entries, because a shorter array would throw at index 25. I'll also rewrite the comment so it explains the exclusive bound rather than the old limitation. A test should seed Random so that index 25 comes up and check that Z is selected. It should also confirm that the scene loading around this call is unaffected.